The workspace language translation index agent has no way to be created from a workspace symbol index and a logger with all its state ready and its message loop running. Callers need to build one directly from those two inputs, and the language pairs of the workspace's translation files should be read once, up front, rather than on each request.

The class already exposes Symbols and a current snapshot of per-object translation index agents. Its mailbox step, WorkspaceMailboxStep, creates and destroys those object indexes and raises created and destroyed events. What is missing is a constructor that sets up that state. I will add a public constructor taking the WorkspaceSymbolIndex and ILogger. It stores both, starts the snapshot as an empty ImmutableDictionary, and computes languageMappings once through LanguageTranslation.GetLanguageMappings(symbols). It also creates the two FSharpEvent instances and a fresh AtomicBool for disposed. Only after all of that does it start the FSharpMailboxProcessor, with the step closure bound to this. The ordering matters because the mailbox can begin running right away and will read these fields, so none of them may still be null when Start is called.

Reading the mappings eagerly means a translation file that appears later is probably not picked up by this instance. That seems acceptable, since each instance is tied to one symbol index. The index's lifetime matters too. Other changes keep the startup's workspace agents alive after Complete, so the symbol index handed in here should stay readable while this agent lives. A test should check three things: a freshly built agent returns the given Symbols, it reports an empty snapshot, and it can be disposed without errors.